The PrideLorReferralInfo panel info class still types its record-manager and graph-field properties as Act.Framework.IField. The sibling info classes are moving to the shared IField type. Reading DateTo also forces callers to pass a Formatted flag through an odd default-property form. The class should use the common field type, and DateTo should read naturally with formatted output when no flag is given.

The overrides fdRecordManager, DefaultGraphCategoryField and DefaultGraphGroupField still declare Act.Framework.IField. OpportunityInfo, HistoryInfo and CustomSubEntityInfo are switching to the unqualified IField. HistoryInfo also drops its ACT alias for Act.Framework. So the base class signatures probably now use that IField. If so, these overrides stop matching until I change them too. Their bodies stay as they are. fdRecordManager and DefaultGraphCategoryField still look up TBL_CONTACT.MANAGERUSERNAME, and DefaultGraphGroupField still returns Nothing. I should confirm that ACTComponentController.GetField returns something assignable to the new IField.

DateTo is declared Default with a required Formatted parameter. I want Formatted to be optional and default to True, so a bare DateTo gives the resolved date text. VB will not let a property with no required parameters be Default, so the Default modifier has to go. I also think DateTo as an indexer on the whole object is confusing. Any caller that relies on default access, writing instance(flag), will stop compiling and has to become instance.DateTo(flag), so I need to search for those callers. A test should check that DateTo with no argument matches DateTo(True). It should also check that DateTo(False) still returns the raw setting, such as "Next 30 Days". Finally, the empty-value fallback in the getter should still store the default.